The auth data-access classes get each endpoint's path segment by calling a label helper as an extension method on the URL_API_ENTRY enum values. We want to stop depending on that extension-method form. Every request must still be sent to exactly the same URL as it is today.

Right now the subdomain request builds its URL with string.Format(URL_FORMAT, ServerHost, URL_API_ENTRY.subdomain_get.GetLabel()). It then posts the serialized GetSubDomainRequest through UploadXmlString. The vpnterm_get and vpnterm_get_state calls have the same shape. The label lookup itself is fine. The problem is the calling form: it only works while GetLabel is declared as an extension. That form is probably what we are dropping, whether for toolchain or framework reasons or to keep the helper explicit. The smallest change that keeps behaviour is to call the static helper on LabeledEnumAttribute directly and pass the enum value. I prefer that to rewriting the URLs as literal strings, because the label stays the single source of truth.

Other callers of the extension-style GetLabel() probably exist in more auth classes, so I'll search for them and convert them all. I also need to confirm that the static helper treats an enum value without a label attribute the same way the extension did. A test should check that each URL_API_ENTRY value used here produces the same formatted URL as before.